The TIN Slope/Aspect dialog does not work end to end. With a TIN surface in the map, the layer list the wizard offers should show it, and slope or aspect should be built from the chosen surface. When the run succeeds, the dialog should report success; today the success text appears when the run fails, and the opposite when it succeeds. Users need a working slope-in-degrees (and aspect) output from a TIN, with a status message they can trust. The cleanup after each run should also release what the run itself acquired.

The dialog fills its layer list by calling LayerFinder.ET_GfenlaNiaLayers with a key read from StringTable.sw(94148). If the result is Nothing, it shows a message and closes. The aspect and slope routines then branch on sType, matching it against two more StringTable.sw entries (45307 and 45314). The TIN case fetches the layer with ET_GetTinLayer and calls AspectFromEsriTin or SlopeFromEsriTin. The second case goes through a feature layer's FeatureClass. Any other type leaves pOutFC as Nothing, so the routine returns False. The type keys are table lookups, not the shared type constants the rest of the project probably compares against. So a real TIN can fail to be listed, or fail to match either Case, and the run quietly returns False. I will use gETOverviewBreakType for the layer query, and gETBreakDelineateType and gETTINBREAKAREA for the two cases. That way the dialog speaks the same type vocabulary as whatever tags the layers, which I still need to confirm in the layer-finding code. Keeping the string lookups and trying to match their values would leave two sources of truth.

The status branch tests ysn = False and then writes StringTable.sw(83838) into dwf.Text, along with the success caption and log entries. The comment says success and failure each write a caption and a second entry. So the condition is simply inverted and should read ysn = True. The log-entry pairs and the rest of the branch stay as they are.

In both Finally blocks the code releases pApp and pMap. The routine's own acquired objects are probably pMxDoc and pMap. Releasing the application object from inside one dialog routine is the wrong target, and it leaves the document reference held. I will release pMxDoc instead, and I need to check that pMxDoc is always assigned, or that ETReleaseObject tolerates Nothing, for early-return paths. The same fix belongs in both the aspect and the slope functions, since they are parallel.

A test should drive the dialog through its "Slope" launcher key on a map holding a planar TIN. It should assert that the layer combo lists exactly that TIN, and select it with degrees on and percent off. It should then finish the wizard and check that every ET_Slope value equals atan(0.1) in degrees, to a tight tolerance. It should also check that the map gains one layer and that the returned message is the success text, StringTable.sw(83838). That pins down the listing, the slope type dispatch, the degree output and the corrected status message together.